Dashboard part filters are not reliably matched to the report filter fields they refer to. When a dashboard is loaded, saved or copied, a user's filter values and default display names can fail to attach to the right report filter field. Each dashboard part filter should resolve consistently to its report filter field, so that filter values and aliases carry through.

Right now this file pairs a dashboard part's filters with report filter fields by comparing ReportFilterFieldId on both sides. That happens in two places: when the user's filter values are applied to the report definition's FilterFields, and when a blank DisplayName is filled in from the report field's Alias. Elsewhere the same link is made through FilterId, SelectedFilterField.Id, or the separate DashboardPartFilterFields and ReportPartFilterFields collections. With several notions of identity, a lookup can miss and the user's value or the alias quietly drops out. I want one rule everywhere: a dashboard part filter carries FilterFieldId, and it matches the report filter field's Id.

Here I switch both FirstOrDefault lookups to compare FilterFieldId with Id. The null checks stay as they are, so a filter with no matching field is still skipped. The copy mapping, the loader, the change detection and the id assignment in the entity updates also have to move onto Filters and FilterFieldId. Any mapping or persistence code not yet updated still needs a look. A test should load a dashboard part whose filter has a FilterFieldId and no DisplayName, then check that it takes the report field's Alias and that its value reaches the right report filter field.